The private coroutine that loads an atlas texture in CarCollectionUIManager, and in many other UI managers, is misspelled "LoadAtalsTexture". It should be spelled correctly, and consistently with AssetBundleManager's LoadAtlasTexture, so that searches and code reading work.

Right now CarCollectionUIManager's LoadAtlas coroutine yields on a private coroutine named LoadAtalsTexture, passing AtlasCollection and "DualGarageV2Atlas". That coroutine in turn yields on AssetBundleManager.instance.LoadAtlasTexture. The two names differ by a transposed letter. Anyone searching for LoadAtlasTexture finds the bundle manager's method but misses these wrappers, and the mismatch looks like a bug. I'm renaming the private method and its single call site here. Behavior stays the same: it is the same coroutine and the same arguments, and InitCarCollectionUIManager still runs afterward.

The same typo is copied into GarageUIManager, GachaUIManager, the league, mission, practice, message and clan UI classes, so I'm fixing all of them together and keeping the spelling uniform. Each one is private, so only local call sites change. A clean build is the real check. I should also grep afterward for any leftover "Atals" string, for example one invoked by name through StartCoroutine("…").